The spectrum levels come out wrong. A tone near the top of a band can show up in the wrong band or not at all, because frequencies are mapped to bins at the wrong width. A band's level also grows with how many rising bins it contains instead of being its loudest bin. Separately, after the caller stops capture, a later change of output device starts recording again. Band levels should follow the real peak frequency, and stop should really stop.

Right now the band width passed to FindMaxAmplitude is an integer: sampleRate divided by lastBuffer.Length. With 40000 Hz and a 4000-sample buffer that gives 10 Hz. But fftPower comes from the buffer zero-padded to 4096, so each bin actually covers about 9.77 Hz. The 10 Hz value divides band edges too coarsely, and the error grows with frequency. A 1240 Hz tone lands on roughly bin 127, while band 5's upper edge of 1262 Hz maps to index 126, so that peak falls out of band 5. If a buffer were longer than sampleRate, the integer division would give 0 and the later division would throw. I will compute a double resolution from fftPower.Length and sampleRate rather than from the buffer length. FindMaxAmplitude's parameter then becomes a double, and the upper index is still clamped to the last bin.

FindMaxAmplitude also does result += fftPower[i] whenever a bin exceeds the current result, which is a running sum. It should assign, so the level is the true maximum. With assignment, two adjacent bands that share an edge bin, like bin 258 between bands 6 and 7, both report that bin's value.

The stop function only calls capture.StopRecording. The polling timer keeps ticking, and a tick that sees a device change probably restarts capture. I will stop the timer before stopping recording. Tests should check that 1240 Hz peaks in band 5, that 2520 Hz gives 255 in band 7, and that after stop, changing the device and waiting still yields an all-zero result.